The 2016 federal calculator no longer builds. The shared enumerations for filing status, deduction method, exemption counting, state sales tax choice, credit qualification and withholding marital status now use one common set of member names, but this calculator still refers to the old ones. The 2012, 2014 and 2015 calculators are being brought into line with the same names. The 2016 year needs to compile against the shared names and keep computing the same return. That includes itemizing automatically only when itemizing beats the standard deduction, and itemizing always when the user forces it.

The 2016 calculator compares settings against enum members such as FilingStatus.MarriedFilingJointly, MarriedFilingSep and QualifyingWidow. It also uses ExemptionCountMethod.UserInput and IncludeTracked, StateSalesTaxDeductionOption.Auto, UseActualSalesTax and UseIncomeTax, CreditQualificationMode.ForceQualifies and ForceDisqualifies, and MaritalStatus.MarriedJoint and Single. Every year's calculator now targets one shared vocabulary. The sibling calculators are moving to FilingStatus.MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse, and to DeductionMethod.Automatic and Itemized. Until this file uses the same names, it fails to compile wherever those members are referenced.

Most of the work is a direct rename with no change in meaning. MarriedFilingJoint replaces the joint spelling in the payroll and SE split, the 65-plus spouse checkbox, the educator expense cap, the student loan worksheet, exemption counting, the Schedule A payer-liability check, the 2441 spouse earned income and the EIC age checks. MarriedFilingSeparate takes over the SALT ceiling, the Social Security benefit worksheet, the exemption phase-out divisor, the AMT add-back and the care credit exclusion. SurvivingSpouse drives line 5 and the capital gains bracket table. For exemption counting, User and AutomaticForDependents keep the meanings the comment describes: every count from settings, or personal counts from settings with dependents from the qualified list. For the state sales tax choice, Automatic, Sales and Income still pick the larger amount, the actual sales tax, or the income tax. For credits, Qualify and Exclude still force true and false. For withholding, Married and Unmarried select the tables and the AEIC formulas.

shouldItemize is the one place that needs thought rather than renaming. The current code has an unusual mapping: Itemized is honoured only when the itemized amount beats the standard deduction, and Best itemizes always. The shared enum uses Automatic for the conditional case and Itemized for the forced case, and the 2015 calculator is being moved to read it that way. So I map the conditional branch to Automatic and the unconditional branch to Itemized, and rewrite the comment to match. A blind rename of Itemized to Itemized would silently flip behaviour, because a forced choice would then only apply when it was beneficial.

Several comparisons must stay exactly as they are. Automatic itemizing still requires ItemizedDeduction strictly greater than StandardDeduction, so a tie takes the standard deduction. The Automatic sales tax choice keeps its >= test, so a tie goes to income tax. The separate-filer exemption cutoff at 122500/2 is unchanged, as are the 1250 and 2500 divisors. The 2011 cutoff on AEIC is also untouched.

I am also adding a protected virtual initData that does nothing. Other year calculators call initData from their constructors, and giving 2016 the same overridable hook probably lets a subclass, or a later year built on this one, set up its data without changing the constructors. The 2016 constructor body stays empty for now. Other files referencing these enums, such as the state calculators, settings UI and serialization, still need a look to confirm they use the shared names, and persisted settings may need their stored values checked.

For tests, I would run a single return under each filing status and check lines 1 through 5 of the 1040. I would test shouldItemize with Automatic at itemized above, equal to and below standard, and with Itemized below standard to confirm it still itemizes. Each StateSalesTaxDeductionOption should set the expected 5a or 5b box. The User exemption override should produce DependentCountOverride only when the counts differ. The withholding table lookup should resolve under both married and unmarried statuses.